The data layer does not run under Mono. The queue blocks on a native kernel32 wait that cannot take the runtime's wait handle there. The connection strings also set a collate option by a typed property the SQLite provider in use does not expose. The code should work on both runtimes so the SQLite paths run on Mono too.

Today the queue entry waits by passing toExecuteEvent.SafeWaitHandle to WaitForSingleObject with Int32.MaxValue. That P/Invoke into kernel32 cannot accept the runtime's handle under Mono. The managed WaitOne(Int32.MaxValue) gives the same near-infinite wait and runs on both runtimes. The catch for ThreadAbortException stays as it is, so an aborted wait still marks the entry to be skipped. I need to confirm that WaitOne is interrupted by an abort the same way the native wait was. The same substitution is needed in ThreadDatabaseQueue, which calls DatabaseQueue.WaitForSingleObject.

The builder sets CollateSettings as a typed property. The provider we build against probably lacks that property, and SQLiteErrorCode.NotADatabase is spelled NotADb there as well. I'll switch to the indexer, ["CollateSettings"], which still writes the key into ConnectionString. Every builder site needs this change. A test should check that the generated connection string still carries the collate value, and that a queued command completes when its event is set.